Merging another atom's translations into an existing translator makes previously resolvable texts, such as the date label, stop translating, and dictionary reloads or merges from string arrays leave the translator's case-sensitivity flag stale. Merging should add entries without losing existing fallback lookups.

Right now, MergeDictionary(Application, string[], bool) calls ExtractTranslationsFromAtom and then BuildTranslationDictionary. The extraction step probably reassigns m_fatherTranslator as a side effect. After a merge, the translator may lose the parent it used to fall back on. In the test, lblDate resolves to "Date" after CreateControlTextTranslator, and it probably depends on that fallback. I could change ExtractTranslationsFromAtom so it never touches the field, but the constructor path probably relies on it to set the parent. So I keep the current m_fatherTranslator before extracting and put it back afterwards, and leave the extraction code as it is.

There is a related gap. LoadNewDictionary and the string-array MergeDictionary take bCaseSensitive but never store it in m_bCaseSensitive. Lookups can then use a flag that does not match the dictionary that was just built. Both methods should record the flag. The test should merge ORDER_FORM into the existing translator and check that lblDate still returns "Date".